Lambdas assigned to Expression<D> cannot be compiled today. Code like `Expression<Func<int,int>> e = x => x * 2 + 1;` and LINQ query syntax over IQueryable fail. The compiler should produce expression trees so that Body, Parameters, Compile() and queryable providers all work. A statement-bodied lambda in that position should still be rejected with CS0834.

Right now the binder only converts an anonymous method to a delegate type. ConvertAnon takes dest as the delegate, so Expression<Func<...>> reports ERR_AnonMethToNonDel. I'm changing it to look through Expression<D> to D for the Invoke signature, while the bound EXPRANONMETH keeps dest as its type. AnonMethInfo.Tree records D whenever the lambda becomes a tree or sits inside one. On the ILGENREC side, the expression switch in the code generator currently sends anything it doesn't recognise to GenBinop, and casting an EXPRANONMETH to EXPRBINOP there would fail. So I'm adding an EXPRKIND.LAMBDAEXPR case that hands the AnonMethInfo to a new GenLambda, which builds the tree with System.Linq.Expressions factory calls.

The tree-building code is large, so I'm making ILGENREC partial and putting GenLambda in a separate file instead of growing this switch. The iterator rewrite has to walk into AnonMethInfo as well, so that lambdas inside iterators get their types substituted. The tests should cover captured locals, which must see the later value of `limit`. They should also check conditionals, calls, constructors, array indexing and length, ToString output of the tree, and query syntax over AsQueryable. Finally, a block-bodied lambda should give CS0834 at the right column.